The JSON-wrapper model classes decide equality with a case-insensitive text comparison, but their GetHashCode is case-sensitive. As a result, two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality needs to agree with hashing across these models.

Today Equals(VcenterVmHardwareParallelSummary) compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Wrappers whose text differs only in letter case therefore count as equal but can land in different hash buckets. The doc comments even spell out this mismatch. One fix would be to make the hash case-insensitive. But JSON string values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong anyway. I'll make Equals compare with StringComparison.Ordinal and leave the hash as it is.

Whitespace and key-order differences still make payloads unequal, and the Equals summary should keep saying so. I'll also drop the note about the hash mismatch, because it no longer holds. The same pattern appears in many sibling models, and each needs the same switch and comment cleanup. A test should pin down three things: texts that differ only in case are now unequal; identical texts are equal and hash the same; a null input still returns false.